The TeachKeys enum hard-codes keyword numbers such as 168, 169, 170, 172, 277, 278 and 279 that are also defined elsewhere as keyword identifiers. If the keyword numbering ever shifts, these values silently go stale. The teach keys should always follow the canonical keyword definitions.

Right now TeachKeys gives L, H, S and R the literals 168, 169, 170 and 172, and X, Y and Z the literals 277, 278 and 279. These are duplicates of keyword codes that ProgList2.KeyWords already names: MAT_I, MAT_N, MAT_S, VAR, LIST_I, LIST_N and LIST_S. Nothing links the two sets, so any renumbering of KeyWords would break teach handling without any compiler error. I'll set each member from the matching KeyWords value with an int cast. That way the numbers stay the same today, assuming those enum members really have these values, but they have one source.

LanguageConstants repeats the same literals for TL, TH, TS, eVARIABLE and the ePOLICY_BOX/BENDER/FIXED_ROLLER group, and ePOLICY's 162 maps to KeyWords.LIST, so I'll update that file in the same way. eREPETITION and ePOLICY_EXPLANABLE probably have no matching keyword, and they stay as literals. A test should check that each TeachKeys member still equals its earlier numeric value, so that a wrong mapping is caught.